Printing to the Bluetooth receipt printer is wrong in two ways. Text goes out as two bytes per character, so the printer shows stray bytes between letters. Images whose height is an exact multiple of the band height lose their final band. Text should print one byte per character, and images should print complete.

PrintString currently encodes with Encoding.Unicode, which is UTF-16. Every ASCII character therefore reaches the printer followed by a 0x00 byte. These printers take plain single-byte text, so I am switching to Encoding.ASCII. One cost is that characters outside ASCII become '?'. That is acceptable for now and is better than sending interleaved nulls. The line feeds and the cut that follow stay as they are. The existing print-test expectation builds its bytes with Encoding.Unicode, so it has to change to ASCII bytes followed by the same five 0x0A and 0x1B 0x69.

In the bitmap banding, the last band's height comes from bitmap.Height % heightForSplit. When the height divides evenly, that is 0, and the last GS v 0 raster command asks for zero rows. I will instead take bitmap.Height minus index times heightForSplit. That is the rows actually left before the final band. It equals the modulo result when there is a remainder and gives a full band when there is none. That assumes index counts the full bands already sent, which I should confirm in the loop. A test should cover a bitmap whose height is an exact multiple of the split height.